The ViewController project no longer builds cleanly. Names such as FileSelection and Trace now seem to resolve to more than one type, because other namespaces imported into these files appear to expose types with the same names. Several files also import namespaces they no longer use. The compiler should resolve the file-selection type and the trace output unambiguously. Runtime behaviour must stay exactly as it is: auto-export errors must still be traced, shown to the user and written to the audit log.

In this file the Xml-V5 and Xml auto-export paths catch exceptions. Each builds a message prefixed with "Error exporting data to Xml-V5: " or "Error exporting data to Xml: ", writes it with a bare Trace.WriteLine, then notifies the user through NotifyOrConfirm and records an AutoExportErrorAuditMessage. The file imports many namespaces, among them SoftMaxPro.Logger, SoftMaxPro.DocumentExtensions and several GALRARIX ones. Some of these, such as the SerializationContainers, CommonWpfLibraryModel serialization and template-plate namespaces and CommonWpfLibrary.Utils, are probably no longer used. The likely problem is that more than one of these namespaces now provides a Trace or a FileSelection, so the short names are ambiguous.

I don't want to reorder or drop the imports that are really needed, so I'll disambiguate where each name is used. I'll write System.Diagnostics.Trace in full at each trace call. For FileSelection, a using alias pointing at SoftMaxPro.DocumentExtensions.FileSelection covers every use in the file with one line, and I'll add the same alias to the sibling files that return or consume FileSelection. I'll also delete the imports that nothing references, because every extra namespace adds to the risk of collisions. In other files the same pattern applies: Document, ExperimentSection and PlateSection are qualified with DocumentModelWrapper, and the GetDataFileName call gets the extra null argument its current signature expects.

Nothing should behave differently. The message texts, the notification and the audit entry stay identical, and only the compile-time name resolution changes. The main check is that the project compiles without ambiguity errors. After that, a test should force each auto-export path to throw and confirm the exact message prefix is traced, shown via NotifyOrConfirm and audited with the data file name.